The data-access class for the conventional NTK log no longer builds against the current exception classes. Every method in it wraps a database failure in an ExecuteSqlException, passing the message by parameter name. That name no longer matches the exception's constructor, so the project fails to compile. This blocks the wider cleanup of the exception types that other data-access and business classes are going through. The class should build again and behave exactly as before. A SqlException should still surface as an ExecuteSqlException whose message combines the command and the error, with the original exception kept as the inner exception.

Each data method in LogNtkConvencionalDALSqlServer follows the same pattern. It runs the command with ExecuteReader, ExecuteNonQuery or ExecuteScalar. It catches SqlException and throws a new ExecuteSqlException. The message comes from Conversor.ParaString.MergeSqlEParametro(cmm, ex), and the SqlException is the inner exception. Any other exception is rethrown through Throw ex. The comment at the first site says so directly: callers that catch ExecuteSqlException see database failures from every method in the class. That contract is what I have to keep.

The break is in how the arguments are passed. The calls use named arguments, message:= and innerException:=. In VB a named argument must match a parameter name on some overload of the constructor, or the call does not compile. The exception types are being aligned on Portuguese parameter names. ErroValidacaoException, for example, already takes mensagem and innerException. So the first parameter of ExecuteSqlException's constructor is now probably mensagem. Every message:= in this class then stops resolving. There are eight such sites, one in each catch block, and all of them fail the same way.

I see two ways to fix it. I could drop the names and pass the arguments by position, as GrupoNBMDALSqlServer already does with ExecuteSqlException(…, Excecao). Or I could keep the named form and change only the name to mensagem:=. I prefer the rename. It is the smallest edit and keeps the calls self-describing, which helps in a class where the message expression is long. It also leaves innerException:= alone, since that name still matches. Positional calls would also compile, but they would hide a mix-up if an overload with different parameter order were ever added. The named form catches that at compile time.

Nothing else in these methods should move. The SqlException filter stays as it is. The message still comes from MergeSqlEParametro with the same command and exception. The catch of any other Exception still rethrows it unchanged. The readers returned from ExecuteReader and the values returned from ExecuteScalar are untouched. VB treats names without regard to case, so only the spelling matters, not the casing. I have to change all eight sites, because a single stale message:= keeps the project from building.

Around this class the same cleanup touches other callers. Some drop namespace qualifiers such as Comum. or BriviLio.Valor.Comum. from ErroGenericoException and ContrutorBPSemModuloException. GrupoNBMDALSqlServer casts its command to DbCommand instead of Data.IDbCommand before calling MergeSqlEParametro. ErroValidacaoException now lets its inner exception and list be optional. None of that needs edits here, since this class already calls the Conversor.ParaString form with the SqlCommand directly. I should still search the project for other message:= uses against ExecuteSqlException that belong to the same break.

The first test is that the project compiles. Beyond that, a test should force a SqlException through at least one reader method, one non-query method and one scalar method, for example with a bad object name or a constraint violation. It should then assert three things: the thrown type is ExecuteSqlException, its message is the MergeSqlEParametro text for that command, and its InnerException is the original SqlException. A second case should check that a non-SQL exception still comes out as its own type and is not wrapped.